Property attributes across the graphics object classes are cluttered with redundant casts. Every OrderCategory ordering attribute is written with an explicit (short) cast on a literal, and some code casts values to interfaces or base types they already have. The noise makes the property-grid metadata harder to read and review. The goal is to drop the unnecessary casts so these declarations read plainly, with no change to property ordering or runtime behavior.

In this class, the configuration properties DataSource, ColumnIndex, RowIndex, DepthIndex and SelectedValue each carry an OrderCategory attribute whose argument is written as a (short) cast of a small integer literal: 1, 3, 4, 5 and 6. The summary comment says these numbers set the order in the grid: Data Source, then Column, Row and Depth Index, then Selected Value. The cast is probably redundant. If the OrderCategory constructor takes a short, C# converts a constant int literal that fits the range on its own, and all these values fit. So I can pass the bare literal.

I'm not adding an int overload, because that could change which constructor is chosen or what gets stored. I also need to confirm there's no competing overload that a bare int literal would now pick instead. The same cleanup applies to the sibling object classes, including the larger values 82 and 9999, which still fit in a short. It also covers nearby casts that change nothing: the (FrameworkElement) cast before reading .Parent on MouseNavigation, and the (ILogicalUnit) cast on Tooltip.LogicalExpr before HasTagExpression. Both only compile without the cast if the member is reachable on the declared type, so the build itself is the check. A useful test is one that reads the OrderCategory values by reflection for these properties and checks that the order and values stay the same.